The SAP server client methods register their AutoMapper maps on the static configuration every time they run. Each call changes process-wide mapping state that every other caller shares, and concurrent calls can collide while that configuration is being altered. Mapping setup is also spread across many methods, so each one has to remember every nested map it needs. The wanted outcome: all SAP server, credential and server-type mappings are registered once per process, before any mapping happens. The methods should only map, and their behaviour and results should stay the same.

Right now every method in this client follows the same pattern once the service response comes back. It calls CreateMap for each type it needs on the static Mapper, then calls Mapper.Map. GetSapServer and the list method register SapServerConfigurationDC to SapServerConfiguration, and ServerTypeMasterDC to IServerTypeMaster with ConstructUsing a new ServerTypeMaster. The save, delete and credential methods register the reverse maps from ISapServerConfiguration, IServerTypeMaster and ISapCredential to the DCs. The credential list registers SapCredentialDC and the interface-typed nested maps. The comments in the file already point out the problem: these registrations land on shared static configuration on every call.

That is the cause. Registering maps is not something to do while other threads may be mapping. It repeats work on every call. It also spreads knowledge of the nested graph (credential holds configuration, configuration holds server type) across eight methods, and any one of them can miss a map. The SharePoint, policy and role mappings probably use the same per-call pattern in their own clients.

I will move every registration into one place, a static Global.AutoMap that calls Mapper.Initialize exactly once, guarded by a lock and a flag. Then I will strip the CreateMap calls from these methods so they only call Map. A lighter fix would be to keep the calls but guard each method with its own lock or "already mapped" flag. That keeps the scattering and still mutates global configuration from many entry points. Mapper.Initialize replaces the whole configuration, so I cannot keep a few per-call CreateMaps elsewhere once Initialize exists. Every map in the process has to move into the single initializer, including the SharePoint ContentType, List, ListItem and FileInformation maps and the Policy, PolicySchedule and Role maps. That is why the other clients change as well.

The initializer needs both the concrete and the interface-target maps for the DC-to-common direction. SapServerConfigurationDC maps to SapServerConfiguration for the direct calls and to ISapServerConfiguration (constructing SapServerConfiguration) for the member nested inside SapCredential. ServerTypeMasterDC maps to ServerTypeMaster for GetServerMasterTypes and to IServerTypeMaster for the nested member. The reverse direction needs ISapCredential, ISapServerConfiguration and IServerTypeMaster to their DCs. I will leave the explanatory comments in the methods roughly where they are, since they still describe what the mapping has to cope with, though they may need rewording later.

The main edge case is ordering. Once these methods stop registering, any Map call made before AutoMap has run will fail for lack of a map. I still need to look at where the client is first entered and make sure AutoMap is called there, or at the start of each public client, before the first mapping. The null checks around the Map calls stay as they are. That includes the one in the server-types method, which tests returnValue rather than response, as the comment beside it notes; I am not changing that logic here.

Tests should pin down the following. The single configuration passes AutoMapper's configuration validation. A SapCredentialDC with a nested configuration and server type maps to a SapCredential whose nested members are the concrete SapServerConfiguration and ServerTypeMaster. The reverse maps fill every DC field, including the nested server type. Calling AutoMap twice, or from several threads at once, leaves one working configuration. Calling the client methods repeatedly gives the same results as the first call.